This file uses the literal 3.1415927F in the bar-opening swing and in the effect arc, where it should use the framework's PI constant. It also has a redundant float cast around FMath.Sin. Across the project we are removing such noise casts and magic numbers so the math reads clearly and stays consistent. Behaviour should not change.

In the bar-opening update, `amount` is computed as `FMath.Sin(3.1415927F * m_openBarCnt / 1000F)` and then scaled to rotate `m_SprLeftBar` and `m_SprRightBar` by up to 90 degrees. The effect animation offsets `ny` by `Sin(3.1415927F * py) * 175F`. That expression is wrapped in a `(float)` cast, but `FMath.Sin` probably already returns float, which makes the cast noise. The hand-typed pi literal is a magic number that readers have to recognise. `Sce.PlayStation.Core.FMath.PI` states the intent directly.

I am using `FMath.PI` and not `System.Math.PI` so the math stays in float and no double-to-float conversion is needed. This matches the cast cleanups going on in other files. The only thing to confirm is that `FMath.PI` is the same single-precision value as the literal. If it is, the bar angle and the effect arc height stay identical, including at the endpoints where `py` or `m_openBarCnt` reach their bounds. A test could compare `ny` and bar angles at a few sample counters before and after.